On the receipt, each article line is titled with the product's title and brand (or its code), and a custom line description is tacked onto the end. When a line has its own description, that description alone should be the article text, so that custom wording reads cleanly instead of being doubled up with the catalogue name.

Right now, while building each receipt row, the loop over `transaction.Lines` starts the title from `line.Product?.TitleWithBrand`, falls back to `line.ProductCode`, and appends a space and `line.Desc` when the description is not blank. So a line with a custom description shows both the catalogue title and the description. The intent is that `Desc`, when present, replaces the product title rather than extending it.

I'll collapse this into a single expression. If `Desc` is null or whitespace, keep the existing product-title fallback, including the product-code fallback when `Product` is null. Otherwise use `Desc` as written. HTML encoding of the title stays as it is, and so do the quantity, price and subtotal cells. A test should check both cases. A line with a description should show only that text. A line without one should still show the title with brand, or the code. Other places that build line titles may need the same rule, which still needs a look.